In the code that reacts to an external change in default FOV while zoomed, the local holding the result of CalculateFOVFromZoomState is named as if it were a zoom multiplier. It is really an absolute FOV value. The name should say that, so readers don't misread the transition logic.

When the default FOV changes while the player is zooming, this code calls CalculateFOVFromZoomState(currentZoomState, newDefaultFov). It stores the result in a local called zoomMultiplier. That value is then used as an FOV: it is written straight into fovEndValue during a transition, or passed to StartFOVTransition otherwise. The debug messages also print it as a transition target. So the name is misleading. Anyone reading it could assume a second step scales the default by it, or could "fix" the code by multiplying it again.

I'll rename the local to zoomFOV in all its uses, including the two DebugLog interpolations. The comment above it still speaks of a multiplier, so I may reword it too. Behaviour stays the same: the value, the isInFOVTransition branch and the log text other than the variable name are untouched. The local is scoped to this block, so nothing else needs to change. No new test is needed beyond checking that the code still compiles and zoom-during-FOV-change still works.